The test that runs the second-pass board search and configures group IPs leaves every controller the search finds in the main form's shared BroadCastList once it finishes. Later tests that read that list then see extra cards, so their results depend on run order. This test should clean up after itself the way the other tests do. Cards that were already in the list must stay, and cleanup must run even when the assertion fails.

Right now the test reads back parameters for the screen at 127.0.0.16. It calls GobalData.cmdUtils.OnSearchClientModeAndBoardListSecond, which probably adds whatever controllers it finds to GobalData.MainForm.BroadCastList. It then opens a GroupSetIPConfigForm, calls OnConfig twice and checks that the first table row's second cell reads "001". Nothing ever removes the cards the search added. BroadCastList is global state on the main form, so those entries carry over into any test that runs later in the same process.

I can't simply clear the list, because cards that other setup put there before this test may be needed later. So I take a snapshot of the keys just before the search, as a List of strings. In a finally block I remove only the keys that are not in that snapshot, using Except with TryRemove, which suggests the list is a ConcurrentDictionary. Putting the removal in finally means it still runs when the form or the assertion throws. It does not run if the search itself throws partway, since the search call sits just outside the try. The existing form and assertion logic moves inside the try unchanged. A follow-up check worth doing is that, once this test has run, BroadCastList holds the same set of keys it held before.